The hero controller sets several physics values to zero in roundabout ways: a field multiplied by zero, a scale multiplied into itself with a zero factor, or a rotation built from zero Euler angles. Readers reasonably assume the other operand matters (gravityMultiplier, initialLinearDrag, initialGravity) and go looking for why, when the intent is simply "zero" or "no rotation". I want these spots to say what they mean, with behaviour unchanged: zero gravity and velocity while bash-aiming, climbing or flying, zero air drag, upright rotation, and an unrotated projectile when facing right.

Today the controller writes zero in several disguised forms. During the bash aim in the air it does `myBody.gravityScale *= gravityMultiplier * 0`, which mixes the current scale and gravityMultiplier into an expression whose result is always meant to be zero. Every airborne frame that is not bash-aiming, air drag is set to `initialLinearDrag * 0`. Climbing sets gravity to `initialGravity * 0`, and free flight does `gravityScale *= 0`. The jetpack branches reset rotation with `Quaternion.Euler(0, 0, 0)`, the climb's idle case builds `new Vector2(0, 0f)`, and single-direction fire uses `Quaternion.Euler(Vector3.forward * 0)` when the player faces right.

None of this is a logic bug in practice. The cost is in reading it. Someone tuning gravityMultiplier or initialLinearDrag will find these references and may think the inspector value affects aiming or air drag, when it never does. The compound `*=` forms are worse, because they suggest the previous gravity scale carries over.

The fix is to write the intended value directly. I'll use a plain assignment of 0 for gravityScale and drag, Vector2.zero for the zero velocity, and Quaternion.identity for the zero rotations. I considered keeping the named fields and adding a comment, but that keeps the false dependency in place. An Euler call with zero angles and the identity quaternion give the same rotation, so the projectile's spawn rotation when facing right is unchanged. The facing-left case keeps its 180-degree rotation about forward.

On edge cases, the multiply forms differ from plain assignment in only two ways. If gravityScale or one of the multipliers were NaN or infinite, multiplying by zero gives NaN instead of zero. If gravityScale were negative, `*= 0` gives negative zero. Direct assignment removes both, which can only help, since every comment around these spots says gravity and drag become zero. The early return after the bash freeze and the later restore of falling gravity stay as they are. In another file, the reset of forceToAdd to Vector2.zero follows the same convention, so the style stays consistent.

A test should pin down the following. gravityScale reads exactly 0 while bash-aiming airborne, while climbing, and while flying, whatever gravityMultiplier and initialGravity are set to. drag reads 0 on any airborne frame outside the bash aim whatever initialLinearDrag is. Velocity is zero in the climb idle case. Rotation equals identity after the jetpack paths run. A right-facing single-direction shot spawns with identity rotation and a left-facing one with 180 degrees about z.